The Canteen Timings and Training list grids show wrong data. When a canteen timing is listed, its canteen item code is not reliably that timing's own item. The Training grid can show the coordinator's office location in place of where the training takes place. The list query may also fail outright on ambiguous columns. Each canteen timing row should carry its own item's code, and each training row should carry its own venue. This should hold through every grid-loading path, because these grids are how users check and edit the schedules.

The grid manager builds these lists from the view strings in the constants class. vw_CanteenTimings selects a bare StatusId and joins on "StatusId = Canteen_Item.StatusId". Both CanteenTimings and Canteen_Item have a StatusId column, so the unqualified name is ambiguous. Depending on how the engine resolves it, the join probably compares Canteen_Item with itself, which effectively pairs every timing with every item, or the query fails. vw_Training selects a bare Location while joining Employees. Employees also has a Location column, as the new test's insert shows, so that name is ambiguous too. It can surface the coordinator's location, here "Head office", instead of the training's venue.

The smallest sound fix is to qualify the columns inside the existing view strings: CanteenTimings.StatusId in both the select list and the ON clause, and Training.Location in the training view. I could alias the tables or restructure the queries, but the other views in that class already use the Table.Column style. Keeping the output column names unchanged means the grids and any code reading "StatusId" or "Location" by name keep working. The oddly spelled CanteemTimingId column stays as it is, since other code probably depends on that name.

In this test class I want tests that would catch either failure. For canteen, the existing test already has one timing linked to the lunch item. I add a second timing named "Break" with short name "B"+sfx, linked to a separate tea item. Then I filter the grid on the two short names and assert that the StatusCode values are exactly the lunch and tea codes, sorted. A cross join would yield four rows or mismatched codes, so both bugs break that assertion. I also check that getDataGridRecordsWithMaxRecords with 0 returns 2 rows, and that the ref-DataTable overload of getDataGridRecords fills 2 rows. That covers every loading path. I'm assuming a max of 0 means no limit, which is worth confirming in the grid manager.

For training, I insert a coordinator whose Location is "Head office" and a company. Through TrainingManagement.AddorEditTraining I save two trainings of the same course, at "Hall A" and "Hall B" on different dates, and assert each save returns "Training Saved Successfully.". The grid filtered on CourseName must return exactly those two venues, never "Head office". The suffixed names keep the rows isolated from other tests sharing the database. The test file needs System.Data and System.Linq for the DataRow projections.